Several test classes each declare their own identical helpers: one that returns the GameManager and one that tells whether a named object is active in the hierarchy. The copies can drift apart. Each test class should reach one shared definition, so the suites stay consistent and new tests don't re-copy them.

In FindTests, GM wraps Game.Find<GameManager>() and On(name) returns Game.Obj(name).activeInHierarchy. VrTests and CinematicTests carry the same pair word for word, and GameTests and AmbienceTests repeat GM. The obvious home is Game, which already exposes Find<T> and Obj. I will give Game public static GM and On, then add "using static Game" in each test file so the existing short calls compile unchanged. I prefer this to a shared base class, which would force the test classes into an inheritance chain.

The catch is AmbienceTests. Its On checks activeSelf, not activeInHierarchy, so it must keep its local version, and that member should take precedence over the imported one. GameTests' Active already does what the new On does, and I'll leave it alone. Other helpers, such as Player, stay local. The existing tests, run unchanged, are the check.